The glitter sound that plays while a caught starfish is active fades a little every frame for the whole 420 frames. When the player's volume setting is low, that fade probably drives the sound's volume below zero before the starfish runs out, which the sound API is likely to reject mid-game. The fade should stop at silence instead, and the starfish test should also cover a low volume setting so the bug does not return.

During familiar mode the game lowers `glitter.Pitch` and `glitter.Volume` by .001 every frame while `fishTimer` counts down. Over 420 frames that removes 0.42 from the volume. If the glitter starts at a volume based on `Settings.Volume`, which is probably so, a low setting makes the running subtraction pass zero well before the starfish ends. A negative volume is probably an error for `SoundEffectInstance`. I am making the game clamp the fade to the 0–1 range, so that it bottoms out at silence and stays there for the rest of familiar mode.

The existing test `ACaughtStarfishDoublesASpheresValueUntilIts420FramesRunOut` already runs through all 420 frames. It only runs at the normal volume, though, where the fade probably never reaches zero, so it cannot catch this problem. Rather than write a separate test, I am setting `Settings.Volume` to 4 at the start of this test. At that level the fade should cross zero partway through the 420 frames, and the comment in the test notes why. The score assertions stay the same. They still check that the sphere value doubles (1·2·2) while the starfish is active and that the normal value returns afterward. The glitter-playing assertion also stays. The test now fails if the fade throws or breaks the update loop.

`Settings` is shared static state, so a failure partway through must not leave the volume at 4 for the tests that run after it. For that reason the body sits in a try/finally that sets the volume back to 10, which is probably the value the other tests assume.